This activity is hard to read and carries small bits of dead weight. In three places it builds a view-a-link intent from a hand-typed action string rather than the framework's own constant. Inside nested handlers, the local metric variables have mangled names like TrackEventNamex, Propertie3 and Measuremen3t, which only exist to avoid clashing with outer names. A stopwatch runs around the code parsing and is never read. A boolean is computed with a redundant ternary. I'd like this tidied up without changing any behaviour or any tracked event names or payloads.

Right now the activity opens external links in three spots: the front-message action button, the share-codes dialog's positive button, and the pin action button. Each declares a local ActionView holding the literal "android.intent.action.VIEW" and passes it to the Intent constructor. That value is what Intent.ActionView already exposes in the Android bindings. The local copy adds nothing and could drift if someone mistypes it. I'll use Intent.ActionView directly in all three places and drop the locals. The URIs stay exactly as they are: the parsed front_message_link, the fixed share-codes URL, and actionUrl.

The odd metric names come from scoping. In the share-codes catch block, the outer handler already has TrackEventName, Properties and Measurements, so the exception event uses TrackEventNamex, Propertiesx and Measurementsx. After the admin code comes back, TrackEventNam3, Propertie3 and Measuremen3t are used, probably because later blocks in the same method declare TrackEventName and friends in nested scopes. C# won't let an inner scope reuse a name from an enclosing local scope, so I can't just use the plain names. Descriptive prefixes fix this: ExceptionEventName and its siblings for the catch, and AcquiredEventName, AcquiredProperties and AcquiredMeasurements for the code acquisition. I have to keep the string values "StartWebpageIntentException" and "AcquireDroidAdminCode" and the dictionary keys unchanged, because dashboards downstream depend on them.

The stopwatch sws starts just before codeJObject is parsed and stops after the try block. Nothing reads its elapsed time, unlike swCode, whose ElapsedMilliseconds goes into the "time" measurement. I'll delete sws along with its Stop call. First I need to check that no later part of the method refers to sws. The only other mention nearby is the Stop call itself. The early-return error paths inside that try never used it, so removing it changes nothing there.

For pinEnabled, the expression `codeJObject.package_pin_status == "on" ? true : false` is a ternary over a comparison. I'll shorten it to the comparison and declare the variable as bool rather than var. codeJObject is dynamic, so the == on a dynamic operand is resolved at runtime. With var the local would be inferred as bool, since both branches of the ternary are bool, so I'll check that assigning the dynamically resolved comparison to a bool behaves the same. When package_pin_status is a JValue string, the runtime comparison should produce a bool as before. Typing the variable explicitly makes the intent clear and keeps the if (pinEnabled) check as an ordinary boolean test.

I'm not touching anything else. The handlers, the try/catch structure, DismissProgressDialog, and the enabling of _uiButtonContinue all stay as they are. No other file needs to change, since every name involved is a local.

There's nothing new to test, but a quick check should confirm behaviour is preserved. Tapping the front-message button, the share-codes dialog button and the pin action button should each still open a browser with the same URL. The AcquireDroidAdminCode event should still carry Code, time and AppTime. A failed browser launch should still send StartWebpageIntentException with Error and AppTime. A package_pin_status of "on" should still trigger PinLockActive, and any other value should not.